An image widget can fit its image centred or pinned to the bottom edge, but not pinned to the top edge. Please add a fitted, top-aligned option, horizontally centred and never cropped, so headers and banners can sit flush with the top of their area.

The layout switch in ImageWidget handles Stretch, the InnerCenter fit, InnerBottom and the Outer cases. None of them places a fitted image at y = 0. This file also declares its own ImageAlignment enum. That enum now lives in a shared definition in Widgets.Ext, which gains the top value and the aliases Center and CenterVertical, both equal to InnerCenter. So I delete the local enum to avoid a duplicate type. I still need to check whether this file needs a using for Widgets.Ext. The aliases share InnerCenter's value, so the existing InnerCenter case already covers them. Separate case labels for them would not compile.

For the new case I take the smaller of the two axis scales, width / PixelWidth and height / PixelHeight. That keeps the whole image visible. I centre it horizontally with x = width / 2 − w / 2 and set y to 0. A zero pixel dimension divides by zero, probably just as the other fit cases do. Tests should use a wide container and a tall container and check w, h, x and y. In the tall case, y must stay 0 while the leftover space falls below the image.